When the game asks for a runtime permission, the allowed/denied callback fires right away, while the system dialog is still on screen. So a permission the player is about to grant gets reported as denied, and features that need it stay off until the next launch. The callbacks should report the player's actual answer after the device has responded.

Right now AskPermission calls askPermission and then checks isPermissionGranted immediately, in the same call. On a device that shows a system dialog, the request has not been answered yet at that point. The check therefore sees the old state, and it usually runs _onDenied for a permission that has not been granted before. I want to defer the check. AskPermission should call askPermission and then only record the permission, the current Time.frameCount and both callbacks. LogicUpdate then runs the check once a later frame arrives, because frameCount is then greater than the recorded frame. That fits the existing pattern, since LogicUpdate already runs per-frame work such as the toast queue. The alternative would be to wire in a platform result callback, but that needs native plumbing, and polling from LogicUpdate needs none.

I clear askedPermission to -1 before running the callbacks, so that a callback which calls AskPermission again records a new request instead of being wiped out. One open question is whether the app really pauses while the dialog is up, so that the next frame only comes after the answer. I need to confirm that on the target platforms. Only one request is tracked, so a second ask before the first resolves replaces it. I also need to check that LogicUpdate is actually called every frame by its owner. A test should confirm that neither callback runs inside AskPermission and that exactly one runs on the next LogicUpdate after the frame advances.